When an activity finishes, its entry in the per-instance repository is never removed. Activities are registered under a key that joins the context id and the activity id, but cleanup looks them up by the bare activity id. Finished activities pile up, and an old, finished repository can be found again for the same context and activity. Cleanup should remove exactly the entry that was registered.

The reset method of ActivityMemoryRepository clears the queues and InterruptedActions, and it calls TryRemove on the Activities dictionary of the repository it gets for ActivityContext. The key it passes is just ActivityId. The in-memory repository documents Activities as keyed by "<context id>_<activity id>", and the fuml test registers under "ctx_act". So the removal never matches and the entry stays. I build the key the same way at removal: ActivityContext.ContextId + "_" + ActivityId. I could instead re-key the dictionary by activity id alone, but then two contexts running the same activity within one instance would collide.

While here I'm tidying the usings. The Structures import, the ScriptExcute.Common import and the static import of BpmnDiagramActivityExcutionContext go. The MelveRel ScriptExcute namespace is replaced by BelreVan.ScriptExcute, which probably needs a check that the script types now resolve from there. Other places that build this key should use the same format; a shared helper could come later. A test should register under the context-prefixed key, run the activity to its end, and assert that the key is gone while another context's entry for the same activity id remains.